The project no longer builds because the condition editor still refers to `DeviceCodeArea.Dword`, a spelling that no longer matches the device-area enum. The reference should use the enum's current name so the build succeeds again. The picker must still offer exactly the same device areas as before.

Here the condition list is loaded with four allowed areas: Word, Dword, LWord and Float. The comment above it says bit areas are deliberately left out. The device-area enum's member names are probably being normalised in casing across the solution. Other call sites are moving to `DeviceCodeArea.DWord`, `Word`, `Float` and `Bit`, and likewise `ScreenType.Window`/`Base` and `CharDataType.Text`. So `Dword` is now the odd one out and will probably fail to resolve. I could add an alias member to the enum to keep the old spelling compiling, but that leaves two names for one area and hides the inconsistency. Correcting the call site keeps a single spelling everywhere.

The fix only changes the spelling to `DeviceCodeArea.DWord`. The set of areas and their order stay exactly as they are, so the picker still excludes bit devices. The remaining references across the project still need a sweep for old spellings. After that, a clean build is the main check, plus confirming that the condition picker still lists the same four areas.